When a bonus pack holds more than one reward but none of them is cash or credits, for example two players, the pack never explodes after it is opened. Opening a pack should always end in the explosion, so the reveal flow does not stall.

Right now the pack explodes immediately only when numberOfRewards equals 1. The comment assumes that a single reward is a lone player, and that otherwise a cash or credits count animation runs and its completion callback calls ExplodeCardPack. That assumption breaks for a pack of several rewards with no cash or credits. No count animation starts, so no callback fires, and the pack just sits there. The real question is whether a counting animation will run. The reward count does not answer that.

The cash and credits panels seem to be canvasGroups[0] and canvasGroups[1], and they are probably activated only when that reward is present. So I'll explode straight away when neither is active. I should check that their active state is set before this point, or a pack with cash could explode twice. A test should cover three packs: players only with several rewards, a single player, and a pack with cash or credits. Each should end with exactly one explosion.